The page loaders in the service pages are all named Load1. The name suggests that a Load or Load2 exists alongside it, which is not the case, and this misleads anyone reading or extending these pages. The loader on each page should carry a plain, self-explanatory name, and the doc comments should refer to it the same way. Behaviour must not change.

In this page, Load1 is an async Task. It reads the token balance through GetTokenInfo and then calls LoadRequest. Three places call it: the first-render path after the client is obtained, the end of ConfirmUpload after CloseUpload, and the Refresh button's onclick. That button goes through EventCallback.Factory.Create<MouseEventArgs>(this, Load1), which binds a parameterless Task-returning method group. The "1" suffix carries no meaning, and the sibling pages use the same name. In those pages it is an async void method that calls LoadRequests or LoadServicetypes. I plan a plain rename to Load on every page, not a more specific name per page. A single name keeps the pages consistent, and the doc comments on two of the pages already explain what that page's loader fetches.

The rename affects every reference: the three call sites here, the declaration, the ConfirmUpload summary that names Load1, and in the sibling pages the OnAfterRender calls plus one comment. I should check whether any page already has a member called Load, or inherits one, because that would shadow it or make the onclick method group ambiguous. A search for any leftover Load1 references is probably worthwhile. A test can confirm that Refresh and ConfirmUpload still re-read both the token info and the request.